Both test forms, the cycle-based one and the plain one, keep the sampling period under the name frecuenciaMuestreo. The value is a period in milliseconds, not a frequency. It fills the "Periodo de muestreo" box, sets the timer interval, is checked against a 200 ms minimum, and is divided by 1000 to get seconds. The misleading name invites someone to treat it as hertz and break the timing. The field should be named for what it holds in both forms, with no change to how sampling behaves. The field-based tests should follow the new name.

In the cycle test form, the field frecuenciaMuestreo starts from Inicio.periodo_muestreo and is shown in textBox2, whose comment already says "Periodo de muestreo". When sampling starts, the form refuses anything under 200 and warns that the period must be at least 200 ms. It then sets tReloj.Interval to the value and computes periodo_en_segundos by dividing it by 1000.0. The plain test form does the same things. There the check is written as frecuenciaMuestreo>=200, and the field's comment talks about "cada cuanta frecuencia". Every use of the value treats it as milliseconds between samples, so only the name is wrong.

The problem is readability, and it can lead to future bugs. Someone who reads periodo_en_segundos = frecuenciaMuestreo/1000.0 could fairly think it should be 1/frecuencia. Someone adding a feature could take the field as samples per second. The source value is already called Inicio.periodo_muestreo, so the local name is the odd one out. I'll rename it periodoMuestreo in both forms. That matches the source and the label, and it keeps the camel-case style of tiempoMuestreo next to it.

I could keep the name and convert the value into a real frequency, but that would push conversions back into the timer interval and the seconds calculation, and the user enters a period anyway. A comment saying "this is really a period" is cheaper, but it leaves the misleading name at every use. A straight rename is the least risky fix. I'm leaving the handler frecuencia_muestreo_modificada alone. Its name is probably wired up in the designer code, and changing it would widen the change beyond the field. I'll check whether it is referenced elsewhere before touching it another time.

Behaviour must stay exactly the same. In the cycle form, an empty textBox2 still stores 0. Input below 1 or non-numeric still throws, then the handler shows the message and restores Inicio.periodo_muestreo into both the field and the box. The under-200 check at start and the initial tiempo -= periodo_en_segundos offset, which makes the first sample log at time 0, keep the same arithmetic. In the plain form, the >=200 branch, the tiempoMuestreo<1 guard and the timer setup also only see the new name. I'll fix the comments there too: the one on the field now says "cada cuantos ms", and the ones mentioning "la constante frecuenciaMuestreo" and sampling every "frecuenciaMuestreo" should use the new name as well.

The rename isn't purely a compile-time matter. The test theory Las_casillas_guardan_lo_valido_y_reponen_el_valor_por_defecto looks up the private field by a string name, via the variable parameter. The compiler won't catch those strings. The two InlineData rows for textBox2, one for Ensayo and one for Ensayo_por_ciclos, must switch from "frecuenciaMuestreo" to "periodoMuestreo", or the reflection lookup will fail. I'll also search the project for any other string or reflective use of the old name, since those would break silently.

The updated test should still pin the existing behaviour under the new name. For Ensayo, entering "0" in textBox2 should leave periodoMuestreo and the box at the default "1000". For Ensayo_por_ciclos, entering "-5" should do the same. Valid input should be stored in periodoMuestreo. If both rows pass, the rename has caught every place the tests rely on and the input handling is unchanged.